The doctor assessment page can only show a patient's assessments when the patient number arrives in the query string. Staff need to search for a patient from the page itself and see that patient's assessment history. Paging through the history should keep showing that same patient.

Right now the grid is filled from `Request("pt_no")`, so the only way to load a patient's assessments is through the URL. `grdAssesment_PageIndexChanging` also refills from `Request("pt_no")`. If I add an on-page patient search, paging would then jump back to whichever patient is in the URL, or to none. The page already has a `txtPatientID` input and a `btPatient` button. I'm handling `btPatient.ServerClick` so that it calls `SearchPatient()` and, only when that returns true, calls `FillGrid(txtPatientID.Value.Trim)`. A failed search leaves the grid as it was.

Paging should read the same trimmed `txtPatientID` value, so the text box becomes the single source of the current patient. For that to hold, the query-string path probably also has to put `pt_no` into `txtPatientID` on first load. I still need to check that in `Page_Load`, and check what `SearchPatient` does when the ID is blank or unknown. A test should cover three things: searching loads the right rows, moving to page two keeps the same patient, and a failed search does not refill the grid.